The local variable names in Gameplay's two closest-point lookups, `GetClosestReset` and `GetClosestResultsPosition`, are misspelled as "closet", and the axis handling in PlayerInput uses misleading names. The one called "too small" is actually set when the axis is past its threshold. Readers get tripped up, so the names should say what the values mean. Behaviour must not change.

Both `GetClosestReset` and `GetClosestResultsPosition` keep an index called `closetIndex`. Each loops over its points, keeps the smallest distance seen, and returns the entry at that index. `GetClosestResultsPosition` falls back to `m_resultsTransform` when it has no results points. The name is only a typo for "closest", but it is confusing for anyone reading the code. I'm renaming it to `closestIndex` at the declaration, the assignment and the return in both methods. I'm not changing any logic or fallback, and since these are locals, nothing outside the methods needs to change.

I'm fixing the related naming problem in PlayerInput at the same time. In the AxisUp branch, `axisfloat` becomes `axisValue`. `AxisTooSmall` becomes `axisPastThreshold`, because it is set true exactly when the sign matches `CheckNegative` and the magnitude is over 0.9, which is the opposite of what its old name says. The conditions stay untouched. No new test is needed. Existing behaviour, where the nearest point is returned and an axis fires once per push past the threshold, should stay exactly the same. A compile check would flag any stray references to the old names.